In the per-sector maximum loop of the filter, the masked image for each of the 16 angular sectors is held in a variable called `tempImage`. The name says nothing about what the variable holds. Rename it so the loop reads clearly as finding each sector's peak value, without changing any results.

The loop runs over 16 sectors. For each one it multiplies `maskedIm` element-wise by `angles.Mask(i)`, starts `maximumArray[i]` at 0.3, and walks every row and column to take the largest element. The comment above it already talks about "each sector's maximum", but the matrix is called `tempImage`, which hides that it is the image restricted to one sector. I am renaming it to `sectorImage` so it matches the comment and the indexing by sector.

The variable is declared inside the for-loop body, so the rename touches only its declaration, the two dimension bounds and the `GetElement` call. Nothing outside that block can refer to it. The arithmetic, the 0.3 floor and the loop bounds stay as they are. No behaviour changes, so any existing test of the maxima should pass unchanged, and no new test is needed.